In the level-object setup code, the value returned by FixtureFactory is held in a variable called `body`. It is a Fixture, though, so lines like `body.Body.Position` read confusingly. Rename these so the names say what they hold, and behaviour stays exactly the same.

In this circle constructor, FixtureFactory.CreateCircle returns a Fixture. The code stores it in a local named `body` and then reaches through it with `body.Body` to set position and a static body type. It also sets Restitution 0.6 and Friction 0.0 on the fixture itself. Because of the name, it is hard to tell which settings apply to the fixture and which to the body. The polygon and rectangle constructors use the same pattern. I want to rename the local to `fixture` and touch nothing else. The circle radius, density 1, restitution and friction all stay as they are.

Renaming is better than holding `.Body` in its own local. It keeps the code short, and it matches how the basket code already names its fixtures. I will make the same rename in the polygon and rectangle files. Since no runtime behaviour changes, the check is simply that the project compiles and the circle collisions feel the same as before.